The comments above the two handlers in xFEM100011 that open the xFEC820110 form name sources called Invoices_Tier_1 and Invoices_Tier_2. The code actually sets TypeSource.Facturak and TypeSource.ReciboNET. The comments should name the real sources so nobody is misled about which connector each handler uses.

Both handlers create eFacturasWinForms.xFEC820110, set SourceDataFrom, and call ShowDialog. The first sets TypeSource.Facturak and the second sets TypeSource.ReciboNET. The comment above each one says the source is switched to Invoices_Tier_1 or Invoices_Tier_2. Those names do not match either enum value. Someone reading the comment would expect a different data source than the one the code really selects. The code is correct and the comments are stale, so I change only the wording. Each comment will name the enum member it sits above, Facturak and ReciboNET, and the "same form as the ValidaNET connector" framing stays as it is.

I don't rename anything or touch behaviour, because the TypeSource names are what the rest of the project uses. The tier names are unclear and probably should not appear in comments. The import comment for frmRegistro_SAT_Facturak elsewhere is getting a similar wording cleanup, and other comments mentioning the tier names may still need a look. Nothing runtime changes, so there is nothing new to test beyond a successful build.